The drag-and-drop helpers and a few control hacks under RenraRia.Dialog.Routinen refer to WinForms, drawing and System types by their short names: ComboBox, ListBox, Graphics and Convert. Once the project has its own types with these simple names, those references bind to the wrong type or become ambiguous, and the code stops compiling or casts to the wrong class. The combo box drag-and-drop wrapper, drag cursor painting, the combo height helper, the list drag-box helper and the signature builder should keep targeting the framework types, with no change in runtime behaviour.

Today WPDragDropComboBox takes a ComboBox in its constructor and casts _Control back to ComboBox wherever it needs combo-specific members. That happens after a text or file drop (SelectAll), in OnMouseMove when it builds the drag image, in SelectedText, SelectionStart, SelectionLength, Select and GetSelectionStartAndLength. OnMouseMove and the base class's PaintDragCursor also get a drawing surface through Graphics.FromImage and Graphics.FromHwnd. All of these rely on the short name resolving to System.Windows.Forms or System.Drawing.

The trouble is VB name lookup. A type declared in RenraRia.Dialog.Routinen, or in one of the namespaces between it and DragDropBasics or Controls.Hack, is found before anything brought in through project-level Imports. If a ComboBox, ListBox, Graphics or Convert type sits in one of those enclosing namespaces, probably as a custom control or helper, the short names in this file bind to it. At best the compiler reports ambiguity or missing members such as SelectAll or FromImage. At worst a CType compiles against the wrong class and fails at runtime. The same applies to the restore step in the base class that checks TypeOf Me._Control Is ComboBox, to SetComboHeight, to GetDragBoxFromMouseDown, and to the Convert.ToString call in the signature builder.

I can see three ways to fix it: rename the colliding project types, add alias Imports at the top of each affected file, or write out the full namespace at each use. Renaming would spread into code I'm not touching. Aliases would hide which type is meant and could clash again later. Full qualification is verbose, but it is local and explicit, and it leaves the meaning of each line plain to whoever reads it next. I'll write System.Windows.Forms.ComboBox, System.Windows.Forms.ListBox, System.Drawing.Graphics and System.Convert wherever they appear in these files. Nothing in the logic changes: same casts, same calls, same selection handling.

One caveat: this only works if "System" itself is not shadowed by something under RenraRia. That still needs a quick look. If it is shadowed, the Global. prefix is the fallback. I also have to decide how far to go. This file still uses MouseEventArgs, Rectangle, Bitmap, PixelFormat, TextRenderer, SystemBrushes, DataFormats and DragDropEffects unqualified, and PaintDragCursor uses Brushes. I'll only qualify the names that actually collide, and I'll confirm with a build that none of the others pick up a project type too. DragDrop.DragFiles is probably a project helper, so it should stay as it is.

The rest of the project needs the same treatment: other files in these namespaces that use the short names ComboBox, ListBox, Graphics or Convert. A search of the solution for each name used as a type or as a shared-member qualifier should turn them up. Any place that compiles but now binds to the project's type is the real risk, because nothing flags it.

To test, the project has to build cleanly with no ambiguity warnings. After that, the behaviour should be pinned down. Dropping Unicode text or files onto the combo box with copy or link effects should set the text and select all of it, and a move effect should become None. Dragging out of the combo box should still draw the highlighted drag image. After a drag ends, the saved selection should be restored on a combo box. SetComboHeight should still change the item height, and the list drag box should still come from the selected item bounds.